The duplicate-person view does not build against the current framework API. Its action lambdas read request values by passing a bare property lambda to `GetValueOr`. The "Confirmed" check relies on `IsNull`/`IsTrue` helpers on a nullable bool. The Compare Length toolbar picklist passes named arguments that the `Picklist` signature does not accept. Other views have the same kind of mismatched `Picklist` calls. I want this view to compile and keep its current behaviour: the same merge, bulk-merge and mark-not-duplicate flows, the same messages, and the same picklist settings.

Right now each action in this view reads its ids with `p.GetValueOr<Guid?>(() => this.DeletePersonID)` and the same for `KeepPersonID`, `PersonID` and `OtherPersonID`. It passes the property expression itself as the key. The same file already uses `this.GetProperty(() => CompareLength)` to turn a property expression into the key for a toolbar item. So the form `GetValueOr` probably expects is the property name, not the raw lambda. The key that reaches the request lookup has to be the same string the client posts. Otherwise every id comes back empty, and the merge action would stop with its "Please provide…" exception.

The fix I prefer is to wrap each lambda in `GetProperty(...)`. This keeps the refactor-safe link to the property names and avoids hand-written strings like "DeletePersonID". The file already reads "Confirmed" by a literal string, but that value is not a property of the view, so a string is the only option there. For the ids, the property-based form is better because a rename stays consistent with the toolbar and grid bindings.

The "Confirmed" branch currently calls `.IsNull()` and `.IsTrue()` on a `bool?`. I will use plain comparisons: `== null` for the first branch and `== true` for the second. On a nullable bool, `== true` is false both for null and for false. So the three-way flow stays as the comment describes it. A missing value returns the Confirmation-level result. True marks the pair. False falls through without marking anything and returns Success. I need to make sure I don't collapse false and null into one case. The null check must stay first.

The Compare Length picklist passes `allowBlank: false, disabled: true, forceSelection: true, fireChangedEventOnBind: true`, and it passes no width. The other views call `Picklist` with a mix of invented parameter names (`includeBlankItem`, `defaultDropdownSize`, `lockSelection`, `trueValue`, and so on). Those names look like they do not match the real signature either. The working calls use a positional shape: type, field, primitive type, label, width, then four booleans, then an optional initial value. I will use that shape here. Because the signature needs a width before the booleans, I pass 100. That is the width the sibling filters with default sizing use. I keep the four flags in the order they were written, false, true, true, true. I should check that the positional order of `Picklist` really lines up with those intended meanings, especially that the second flag is the one that disables or locks the picker. Named arguments hid that order before.

Other views need the same kind of correction: ActiveColumnFilter pickers, the lead-contract filters, the program-group picker, and the completed-request picker. Each one becomes a positional call, with `null` for a missing label where a width follows. For the generic `Picklist<ActiveColumnFilter>` form, I switch to the `typeof` overload. The Active filters' initial value "true" has to stay in the trailing position so grids still open on active rows only.

For testing, I would call the merge action with only `KeepPersonID` set and expect "Please provide the person to delete's PersonID!". I would call it with both ids set and confirm that Merge receives them. For MarkNotDup, three requests pin down the flow: no Confirmed returns the confirmation prompt, false marks nothing, and true marks the pair with the Person class id as parent. The preview title should show "First Last" when the ids resolve, and an empty string when they do not. Finally, I would check the toolbar configuration for the Compare Length picker: width 100 and the same flag values it had before.